When a new purchase is saved with its serial number blank or zero, the next number is taken from SerialMst rather than from the purchase records themselves. The purchase should get the next number after the highest SerialNo already used for the same Entry and Code, and book when book-wise numbering is on, so that numbers follow the existing purchases.

When a record is being added (nAddEditMode == 1) and txtSerialNo holds zero, the code builds a filter on Entry and Code, adds BookId when BookWise_InvNo is "Y", and calls BaseClass.GetMaxNumber against "SerialMst". The result goes into the current PurcMst's SerialNo. Purchases are stored in PurcMst, so the next number should come from PurcMst's own SerialNo column. Otherwise it depends on whatever SerialMst holds and may not follow the purchase rows at all. Pointing the call at "PurcMst" with the same field and filter fixes that, and the explicit duplicate check just before it, which clears the serial when the user agrees, keeps working.

I should confirm that PurcMst has Entry, Code and BookId columns, because the filter now runs against it. I should also check whether any other screen relies on SerialMst for this sequence. A test should save a purchase with a blank serial, once with no earlier rows and once after existing rows for the same Entry and Code. It should check that SerialNo is one more than the highest existing number, and that with book-wise numbering on, each book is numbered on its own.